The adorner keeps one shared reference to the delete button it adds, so each time it adds a button to another editor's repository item, that reference is replaced. Each editor's delete button should be handled on its own. It should stay hidden until that editor has a value, whichever editor or repository item it belongs to.

Right now `ButtonEditAdorner` stores the button it creates in a `deleteButton` field. `AddDeleteButton` assigns a new `EditorButton(ButtonPredefines.Delete)` to that field, puts it on the right (`IsLeft = false`) and starts it hidden. The component can work with both a `BarEditItem` and a `ButtonEdit`, and a repository item may be set up more than once. So the single field only ever points at the most recently created button, and anything that reads it later can act on the wrong editor's button.

I'll make the button a local variable in `AddDeleteButton` and drop the field. The creation settings stay as they are, and the button still starts hidden. The catch is that the EditValueChanged handlers show the button once a value is set, and they probably read the field now. They need to find the delete button from the editor that raised the event instead, for example through its properties' buttons by kind, and that code still needs a look. A test should attach the adorner to two editors, set a value in one, and check that only that editor's delete button becomes visible.